The campfire window's grid-wiring method, which hands the tile entity to its fuel, input, utensil and output grids, is hard to read. Its local variables are numbered transforms instead of named after the grids they hold. Its null checks are wrapped in explicit Object casts, and one check is a double negation. The close path passes a null with a redundant type cast. Other campfire, forge and loot-container grid code is being tidied the same way. The method should read clearly, with meaningful names and plain null checks, and behave exactly as it does now.

Today setTEToGrids looks up the campfire window through NGUIWindowManager and returns if the window is missing. It then finds the "InvFuel", "InvInput", "InvUtensil" and "InvOutput" children in turn. For each one that exists and carries an NGuiInvGridCampfire, it calls SetTileEntityCampfire with the given tile entity. The utensil grid also gets the input grid through SetInputGrid. The output case is written as an early return guarded by "not (x != null) or not (component != null)", which is the hardest line to read. OnClose calls the method with a null cast to TileEntityCampfire to detach the grids before closing.

Nothing is broken. The method is just noisy. The locals transform1 through transform4 force the reader to match each one against the string passed to Find. The explicit (Object) casts add clutter without changing anything, because Transform and the component type both derive from UnityEngine.Object, so a plain == null already uses Unity's overloaded equality and its destroyed-object semantics. I'll name the locals fuel, input, utensil and output. I'll drop the casts and rewrite the output guard as "output == null || component == null". By De Morgan, that is the same condition as the old double negation.

I considered collapsing the four lookups into a loop over child names. I'm keeping them explicit instead. The utensil grid needs the input grid's component as well, and the output is handled by an early return, so a loop would need special cases and would hide that order. Each branch also still calls GetComponent at least twice, once to check and again to use. Caching the component would be a real, if small, change, and this pass is meant to alter names and casts only.

On edge cases, the utensil branch dereferences input without checking it, as its comment says, and it throws if InvInput is missing. A rename must not change when that happens, so I keep the statement order. For the null argument in OnClose, setTEToGrids has a single parameter, so a bare null still resolves to it without ambiguity. The same kind of cleanup is being done in NGuiInvGridCampfire and the forge and loot-container grids, and those are handled separately. I should still search this class for any other leftover casts.

A test should confirm the behaviour is the same as before. With all four children present, each grid should receive the tile entity, and the utensil grid should hold the input grid. With the output child absent, or present without the component, the method should return without error after wiring the others. With the window missing, nothing should happen. Passing null from OnClose should leave every grid detached from the tile entity.